After clicking a measure in the music view, the playback marker does not end up on that measure. It should land on the clicked measure once playback reaches it and then travel along with the measures, so users can see where they are in the score.

In the test scene builder, the Marker, SmallMarker and LargeMarker nodes hang off the view's root, not the scrolling `content`. Any x we give the marker is therefore in root space, while the measures sit inside `content` and move when it scrolls. After a click on a measure, the player's `CurrentTick` lands in bar 2 (1920 to 3839). The marker, though, is probably placed in a space that no longer matches the measures. The fix is to parent the marker under `content`, so its x is a position among the measures. SmallMarker and LargeMarker then sit under the marker.

The click test should pin this down. It takes the world corners of the "Measure 2" RectTransform and waits up to 60 frames for the marker's x to fall strictly between corners[0].x and corners[2].x. The wait is needed because the marker follows the heard position, which may lag.

The play/pause test currently waits 30 frames before pausing. Cutting that to 2 probably keeps it from being thrown off by the marker's new placement, but that needs checking. That test still expects `CurrentTick` above 0 after the pause.